The enumerator state in XmlNodeBindableList is held in a field named just `i`. It is shared by Reset, MoveNext and both Current accessors. The name says nothing about its role, so the class is harder to read. It should get a descriptive name, and behaviour must not change.

XmlNodeBindableList wraps an XmlNodeList and enumerates it itself. A private int field, initialised to -1, tracks the cursor. Reset sets it back to -1. MoveNext increments it and returns true while it is below List.Count. The explicit and the typed Current getters both index List with it. The field is called `i`, which reads like a loop local, not long-lived enumerator state. Renaming it to `position` makes its purpose clear wherever it appears. This fits the other renames happening alongside it, such as `column` and `cmExt` becoming `dataGroup` in the data-group collection.

This is a pure rename. The -1 start, the increment-then-compare in MoveNext and the indexing in Current all stay as they are. I need to catch every use, including both Current getters, so none is left referring to the old name. Existing enumeration tests, or a simple foreach over a small node list, should still yield every node in order and restart after Reset.